The atlas window misbehaves in several ways. User-added places often cannot be removed: the delete button rebuilds the place's id from the raw text boxes, while adding built it from the parsed numbers in the current culture. The two differ whenever the decimal separator or trailing zeros differ. Zooming to fit all places does nothing. Hovering a marker or adding a place stacks another copy of the marker layer onto the map. Markers hidden earlier stay hidden after their display settings are reset. The window should also build against the current docking and settings types.

The window keeps all atlas markers in one overlay, overlayObjects. It creates that overlay under the id "overlayObjects", but after loading places it calls mainMap.ZoomAndCenterMarkers("BibleSites"). That call looks the overlay up by id, so the names do not match and the fit-to-markers step probably finds nothing. The load loop, AddAtlasMarker_Click and even MainMap_OnMarkerEnter also call mainMap.Overlays.Add(overlayObjects). The overlay is already added once during setup, next to polygons and top, so each of these calls puts the same overlay into the collection again. Each mouse-over on a marker grows the list. That means repeated drawing and possibly repeated hit-testing. I'll give the overlay the id "BibleSites" so the existing zoom call works, and keep the single Add at setup. The marker-enter handler becomes empty. I'm leaving it in place because it is probably wired up elsewhere.

The removal bug is the important one. AddAtlasMarker_Click hashes "name,lat,lng" with string.Format in the thread culture, using the double values. RemoveAtlas_Click hashes the raw text of the name and coordinate boxes. Text such as "31.50" formats back as "31.5". Under a culture with a comma decimal separator the add side writes commas and the typed text may not. Either way the MD5 differs, and dal.DeleteAtlas gets an id that matches no record. I'll fix this on both sides. Both will format with CultureInfo.InvariantCulture, and the remove side will first run the box texts through Convert.ToDouble with the invariant culture, so both hash the same "name,lat,lng" string. Formatting both sides with the same culture is not enough by itself. The remove side would still hash raw text, so trailing zeros and other spellings would still break the match.

There are several edge cases. Convert.ToDouble throws on empty or malformed text, and it misreads a comma-decimal entry, because the invariant culture takes the comma as a group separator. RemoveAtlas_Click gains a failure path it did not have before. I need to check whether the handler should guard it or whether the boxes are already validated. I also need to confirm how atlas.Latitude and atlas.Longitude are parsed from the same boxes on the add side. If they use the thread culture, one input could yield different doubles on the two paths. Records saved earlier under a comma culture carry ids built from the old format, so the new remove path won't find them. That probably needs a look or a one-off rehash.

Next, the marker display settings. The method that resets ToolTipMode only ever shows markers through the zoom threshold check. A marker hidden earlier keeps IsVisible false, so I'll reset IsVisible to true along with ToolTipMode before the zoom-based rules run. New atlas records also get Comment set to string.Empty rather than null. The data layer probably expects a non-null value there, which is worth confirming in InsertAtlas.

The rest is build fixes that probably come from changes in other files. The docking namespace becomes WeifenLuo.WinFormsUI.Docking. appSettings.MapMode is no longer assignable straight to Manager.Mode, so both places that set it, the load path and the refresh path, cast it to AccessMode. I should check that the numeric values of the settings type line up with AccessMode, or the cast will pick the wrong mode without any error.

Tests should pin the id round trip. For one name and pair of coordinates, add and remove must produce the same Guid under an invariant culture and under a comma-decimal culture. That must still hold when the typed text has trailing zeros. Further tests should check that hovering markers and adding places leaves exactly one overlay with id "BibleSites", and that ZoomAndCenterMarkers finds it. A marker hidden before a settings reset should be visible again afterwards.